The engine's rendering code is being moved to XNA 4.0. This quad-drawing routine still relies on XNA 3.1 APIs: a vertex declaration built from the device, assigning the device's VertexDeclaration, and the Effect/EffectPass Begin and End calls. Because of this it won't compile and can't draw on XNA 4. It should render the same textured triangle strip as before.

Right now the routine lazily builds sVertexDeclaration with new VertexDeclaration(device, VertexPositionColorTexture.VertexElements) and assigns it to GraphicsDevice.VertexDeclaration. It then wraps the pass loop in sEffect.Begin/End, and each pass in Begin/End, calling DrawUserPrimitives for two triangles of iTriVerts. In XNA 4 none of that exists. The vertex type carries its own declaration, DrawUserPrimitives picks it up from the generic type, and a pass is activated with Apply() and has no End.

I'll keep the lazy sVertexDeclaration field so anything else that reads it keeps working. I'll point it at VertexPositionColorTexture.VertexDeclaration and drop the device assignment. The loop becomes Apply followed by the draw. The other quad and ribbon renderers need the same conversion, and any remaining RenderState use there moves to BlendState and DepthStencilState objects. The check is a visual one: the quad should still appear textured and coloured as it did under 3.1.